The model classes' static constructors call a class-initialization hook on EObjectImpl under a name that does not match the one the EMF base class probably exposes, and each model class declares its own hook under that same mismatched name. The calls should agree with the base class, so base initialization reliably runs first and defaults such as RESULT_CODE_EDEFAULT get correct values.

Each model implementation class, such as DeployResultImpl, IDObjectImpl or ColumnsImpl, has a static constructor that first calls EObjectImpl.EnsureClassInitialized(), and some, such as DeployResultImpl and IDObjectImpl, then assign their *_EDEFAULT fields. Most classes also declare an empty static hook with that same PascalCase name, usually marked NoInlining. The base class probably names its hook ensureInitialized, so these calls either fail to bind or skip the base class's static setup. In DeployResultImpl the comment relies on that call running before DeployResultCode.NO_OP is read and copied into RESULT_CODE_EDEFAULT. I still need to check the base class to confirm the name.

I'll rename both the declarations and the call sites to ensureInitialized rather than add a forwarding alias. An alias would leave two names for one hook, and subclasses could call the wrong one. Access modifiers stay as they are: IDObjectImpl and AbstractParameterMappingImpl keep protected internal, the rest stay public. The change has to be made across every model assembly, including files I haven't opened yet. A test should check that RESULT_CODE_EDEFAULT equals NO_OP and that the null defaults, such as ID_EDEFAULT, are still null after class load.